When a detected page outline has a repeated corner, the corner-angle check in PageDetector still produces an angle: the zero norm is padded with 1e-6 and the result is whatever the clamp gives. Such a degenerate quad should be rejected outright, because a zero-length side has no angle and should never pass as a page.

For each corner b with neighbours a and c, the angle check computes the dot product of the two edge vectors and the product of their lengths n. It then takes Acos of dot/(n + 1e-6), clamped to [-1, 1]. If a point repeats, one edge has zero length, so both dot and n are 0. The ratio becomes 0, Acos gives 90 degrees, and that counts as a perfect right angle. A collapsed quad therefore passes the "within 30 degrees of a right angle" test. It is accepted only because of the padding.

I reject the quad with an early return false when n is exactly 0. I keep the epsilon and the clamp for very short but nonzero sides, where rounding still matters. The exact-zero comparison is enough, because n is a product of square roots and is 0 only when a side has zero length. A test should feed in a quad with a duplicated corner and expect rejection. It should also confirm that a normal rectangle still passes.